The first line of this file imports ZALVERIX_ODA.Import and ZALVERIX_ODA.UI twice. At least one other file repeats ZALVERIX_ODA the same way. The compiler warns about duplicate using directives, which adds noise to builds. The imports should be cleaned up so each namespace appears once and nothing else changes.

The opening line packs every using directive onto one line. ZALVERIX_ODA.Import and ZALVERIX_ODA.UI each show up twice, once in the middle and again after Teigha.Core. C# treats a repeated using in the same scope as a warning, not an error, so the build succeeds but the warning list grows. It can also turn into a failure if warnings are ever treated as errors. The likely cause is edits that appended imports without checking what was already there. Another file with the same problem repeats ZALVERIX_ODA after ZALVERIXDoc_COM.

The fix is to drop the trailing duplicates and keep the first occurrence of each. That leaves the order of the remaining directives and the single-line layout untouched, so the change stays small and easy to review. I could reformat to one directive per line, but that would mix a style change into a warning fix. Name resolution does not change, because every namespace is still imported once. A clean build with no duplicate-using warnings is the check. The other affected files need the same treatment.